This source file holds the EVC models and UI, the PublisherCore submission types, a bundled copy of JSON.NET and the JsonUtilities helpers. It cannot be compiled unchanged into both the EVC build and a publisher-core build. The bundled JSON.NET collides with the Newtonsoft.Json package, and the EVC parts need namespaces that one build lacks. The file should compile cleanly in each build and contain only what that build needs.

Today everything in the file is always compiled. That includes the EVC.Models and EVC.UI namespaces, the PublisherCore interfaces such as ISubmission and ISubmissionItem, a large region of embedded Newtonsoft.Json source and the JsonUtilities namespace. The file also imports Loggers, PublisherCore.Http, Serialization and UIUtilities. In a build that references the Newtonsoft.Json package, the embedded copy defines the same types a second time. In a build without the EVC projects, the EVC usings cannot resolve. I don't want to split the file or keep two diverging copies. Instead I gate it with one symbol, PUBLISHERCORE. The EVC usings and namespaces compile only when it is not defined. The PublisherCore and JsonUtilities parts go in the matching else branch, which closes at the end of the file. The embedded JSON.NET region goes inside an always-false block, with a short note that the package supplies it.

Some things need care. The unconditional usings for PublisherCore and JsonUtilities stay outside the guard. So in the EVC build those namespaces must probably come from a referenced assembly, and I need to check that. I also have to confirm that nothing in the EVC section relied on the four imports I'm dropping. The project that compiles this file for publisher core has to define PUBLISHERCORE and reference Newtonsoft.Json. A check should build both configurations. It should also confirm that the JSON types resolve to the package and that there are no duplicate-type errors.